The TObject-style helper members on TBaseHelpSystem and its metaclass `mo` (ClassType, ClassParent, InheritsFrom, and the members that take a class reference) use a class-reference type whose name is an unreadable string of characters. That name shows up in public signatures, return-type attributes and casts, so anyone reading or calling these members cannot tell what the type means. We want the class-reference type to have a clear, meaningful name everywhere it appears, here and in every other place that uses it, without any change in how these helpers behave.

Today TBaseHelpSystem exposes a set of TObject-style members that all pass through to TObjectHelper. The instance method ClassType returns `Elrevia.Delphi.__na21253d601aa31a4612b438b` and carries a TAliasTypeAttribute that points at the same type. The static members that take `TBaseHelpSystem.mo Self` cast Self to that type before forwarding. Those members are ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. ClassParent also returns the type, and InheritsFrom takes it as its AClass parameter. The logic is only forwarding; the problem is the name, which says nothing about what the value is.

The fix is to have every reference name one type in `Elrevia.Delphi`, `ClassReference`. That covers the return type of ClassType and ClassParent, the `typeof` in both TAliasTypeAttribute return attributes, the AClass parameter of InheritsFrom, and each cast of Self. The calls into TObjectHelper stay the same apart from the cast target, so behaviour should not change.

A lighter option exists. A designer file already does `using TClassRef = ...` so it can write a friendly name locally. I don't want to copy that here, because a using alias only helps inside one file. The public signatures would still carry the unreadable name to callers and to reflection. The TAliasTypeAttribute needs `typeof` of the real type, and an alias adds nothing there. Renaming the type itself is the only way the signatures become readable. While I'm at it, I'll move that alias to point at `Elrevia.Delphi.ClassReference`, since its current target path no longer fits.

The rename ripples well beyond this file. The same ClassType/ClassName/…/MethodName block appears on other classes, such as `MetaClass` and `TDBXPropertiesMeta` in ZaldeTix, and each copy needs the same edits. The designer code also calls `TObjectHelper` and the unit functions through the `Elrevia.Delphi.System` path, and those calls should move to `Elrevia.Delphi.TObjectHelper` and `Elrevia.Delphi.Units.System` to match. In this file TObjectHelper is named without a namespace. I still need to confirm that the file's usings resolve it after the move rather than assume they do. A project-wide search for the old identifier should return nothing once I'm done.

A few details need a closer look. The `(ClassReference)Self` casts depend on a conversion from `TBaseHelpSystem.mo`, probably a user-defined operator or a base-class relationship. I need to check that it is defined against the renamed type and not left pointing at the old one. TAliasTypeAttribute probably affects how tools see the return type, so both attributes must name exactly the same type as the signature. Anything that looks the type up by its string name, through reflection or serialized metadata, would break without a compile error. I'll look for string references to the old name as well.

For tests, compiling the whole solution is the first check, since any leftover reference to the old name fails. Beyond that, I want reflection to confirm that ClassType's and ClassParent's return types and their TAliasTypeAttribute arguments all name `Elrevia.Delphi.ClassReference`. I also want a behaviour test on TBaseHelpSystem's metaclass. ClassName and ClassNameIs should report the expected class name. InheritsFrom should return true for an ancestor class and false for an unrelated one. ClassParent should return the expected parent. These pin down that the cast of Self still works after the rename.